When I reopen a saved line of a rental return document, its serial-number window does not show the numbers that line already returns. They appear neither on the document nor as available. Confirming the window can then lose them. A reopened return line should show its own serial numbers, the same way a new return line shows the rented numbers not yet returned.

The RR serial form overrides GetSerialNumbersOnStock but ignores returnElementID. It asks SerialNumbersDAO.GetRentedNotReturnedSerials only for the rental element. A serial that this return line already took back counts as returned, so the query drops it, and the reopened line cannot find its own numbers. GetLocalDeliveryForSN uses the same call to match a serial to its rental. That matching fails too for this line's serials, and it falls back to the single rental only when there is exactly one. The fix I want mirrors the stock DAO method, which already takes a second element id. GetRentedNotReturnedSerials gains a returnElementID argument with a default of -1, so other callers keep their behaviour. It passes @ReturnElementID to RentedNotReturnedSerials2.sql, and I still have to check that the SQL really adds back the serials returned by that element.

I also want to drop the form's private copy of the rentals list and use the base class's Deliveries, since the constructor already passes rentals to the base. This removes the null guard, so I need to confirm the base never leaves Deliveries null. A test should cover both paths. It rents serials, saves a return line with some of them, reopens that line, and expects them listed as on the document with OK keeping them. A fresh return line should still see only the unreturned numbers.